Importing a KREA project only works for V6 files (.K6P with .K6R results). Older V4 and V5 projects (.K4P, .K5P) share the same layout, but their result archives (.K4R, .K5R) are never found. Users should be able to import these older projects with their phases and efforts, just like V6.

Today GetProjectFileExtension always returns "K6P" and GetResultFileExtension always returns "K6R". The provider compares the opened file's extension against the project extension, and a mismatch is treated as the migration path. So a .K5P file either goes down that branch or gets its results looked up as .K6R next to it, and that archive does not exist. The layout is the same, so nothing about parsing needs to change. Only the extension has to follow the file that is opened. I'll add a settable ProjectFileExtension defaulting to "K6P" and have GetProjectFileExtension return it. The result extension I derive from its first two characters plus "R", so K5P gives K5R, rather than keeping a second table of extensions.

The provider sets the property before the migration check. It keeps "K4P" or "K5P" and otherwise falls back to "K6P", so other extensions still take the migration branch as before. The value is static, so it stays set until the next file is opened. That is probably fine, because every open resets it, but callers that read it outside a load deserve a look. The import test should become a theory over K6P, K5P and K4P. Each case writes its archive with the matching R extension and goes through PhasageInfosProvider.GetProvider, checking that the phases and ULS/SLS efforts come through for every version.